When a field's metadata type fails to add as a column, the error goes to the console and loading carries on. If that field is also flagged "required", building the dataset then crashes on a null column. A required flag on such a field should be skipped so the rest of the schema still loads.

In the JSON-to-DataSet schema code, each metadata property is added with dataType.Columns.Add(metadataProperty.Name, StringToType(fieldType)) inside a try. The catch only writes to the console and leaves column null. The flags for that field are still processed afterwards. For Literal_Required the code sets column.AllowDBNull = false without checking, so an unknown or unconvertible type turns into a NullReferenceException. I'll guard that assignment with a null check, which fits the existing "log and continue" handling of a failed add. Skipping the whole flag loop would be a broader change than needed. The key case only adds the name to keys, so I'll leave it alone.

Relations on that field probably still fail. I'm not addressing that here, so the comment above the add should say exactly that: a required flag is skipped, and a relation still fails. A test should feed metadata with an unsupported field type marked required. It should check that parsing completes, that the bad column is absent, and that the other columns keep their AllowDBNull settings.